InteractableClamp always begins closed. A scene that needs a clamp to start open has to toggle it from outside after load, as the current test does. We want a clamp to be configurable to open by itself when the scene starts.

At the moment `InteractableClamp.Start` is empty, so every clamp starts in its closed position. The world test works around this by calling `clamp.ToggleClamps()` right after building the scene. It then runs the host for 0.6 seconds and checks that the jaw has reached its `OpenPositionOffset` of 2. I'm adding a serialized `StartOpen` setting and having `Start` call `OpenClamps()` when it is set. I'm calling `OpenClamps` rather than `ToggleClamps` so the result depends only on the setting, not on whatever state the clamp is in. That keeps it unambiguous.

The test then sets `StartOpen = true` inside the scene setup and drops the manual toggle. It still has to confirm the jaw ends at x = 2 after 0.6 seconds, which is longer than `ClampMoveTime` of 0.5. That pins down that `Start` really triggers the open movement. After that, the following `ToggleClamps` call should close the clamp, which shows the internal open/closed state agrees with the starting state. One thing I still need to check is whether `Start` runs before `ClampMoveTime` and `Clamps` are assigned in the test's scene builder. It probably runs on the first frame, after setup has finished.